Money fields typed with a dot as the decimal separator are read wrongly. "150.50" in an order total, a budget item or a catalogue price is saved as 15050, because pt-BR reads the dot as a thousands separator. Users who type "150.50" should get 150.50, and comma input must keep working.

The money parsers try pt-BR first and fall back to the invariant culture only when pt-BR rejects the text. pt-BR accepts "230.50" and reads it as 23050, so the fallback is never reached. The existing comment in BudgetItemViewModel even states that a dot-decimal value never gets there. Changing the order of the tries would break "230,00". So I want a small predicate in BrazilianInputs that detects a decimal dot. It is true when the text has no comma and the last dot is followed by one or two digits only.

"1.234" still has three digits after its dot, so it stays a pt-BR thousands value. Text with a comma always goes to pt-BR. Each caller checks this predicate before the pt-BR parse: the order editor, the budget item and the catalogue price. A test should save an order with total "150.50" and expect 150.50m.